Premium shop purchases are not tracked in the player's shared state, so nothing records which store purchases have already been granted. A completed purchase should give its item exactly once. If the same purchase is handed over again, for example after a restore or a retried delivery, or if it is for a different product than the one being claimed, nothing should be given. This matters so that players get what they paid for without getting it twice.

Today PremiumShopState is an empty MessagePack class, so the shared state holds no record of past purchases. The namespace S already has a PremiumShopModule_ClaimItem message, but there is nothing in the state that the claim could check against. The file also imports analytics, server-shared, shop and zlib namespaces that it probably no longer needs. I want a shared module whose ClaimItem command takes the sku id and the receipt the store returns, and records each granted purchase in the state.

I will add a receipt type in S with Store, TransactionID, ProductId and Payload, keyed 0 to 3 so it serialises alongside the other shared messages. The state gets a list of claimed transaction ids at key 0. The command returns early if the receipt is missing, if its product does not match the sku, if its transaction id is empty, or if that id is already in the list. Otherwise it stores the id first and then grants the item. The module is abstract with a ClaimItemReward hook, following QuestModule's abstract GiveRevenue, because the item a sku maps to is decided elsewhere. The unused imports go, and System.Collections.Generic comes in for the list.

The claimed list only grows. That is fine for now, but I may want to revisit it later. The concrete subclass, the command's message wiring, and the part that builds the receipt from the store callback all still need a look. Tests should check that one receipt grants once, that a second claim with the same transaction id grants nothing, and that a mismatched product, a null receipt or an empty transaction id grants nothing and leaves the list unchanged.